Two comments in the CarSale code that read min()/max() results say GetInt32 "then throws" on the NULL row an empty table returns. The code already skips that NULL, so the comments describe a failure that no longer happens. They should say what the code actually does.

Both spots already guard the read with Read() and !IsDBNull(0) before calling GetInt32. The comments above them still describe the old failure as current behaviour: the first says GetInt32 then throws on the NULL, and the second says it throws SqlNullValueException, which neither the local catch nor the caller's catch handles. Someone reading them would think the empty-table case is broken, or even add a second guard. The code is correct, so only the wording needs to change.

I keep the useful facts: min() and max() always return one row, Read is true even for an empty table, and the NULL would make GetInt32 throw an exception the handlers don't catch. I reword them so they explain why the NULL is skipped. For the second method, I say that 0 is returned in that case, based on the guard skipping the assignment to i. I should check that i is really initialised to 0 before the comment claims it. Behaviour doesn't change, so no test is needed. The other callers that use the same min()/max() pattern still need a check for similar stale comments.